The HP bar chooses its class portrait by comparing the class ID against the bare numbers 0, 1 and 2, with only trailing comments saying which class each one means. The same literals appear throughout the character code. Class checks should read by class name so they stay correct and readable if the class numbering changes.

In PlayerHPBar, SetClassIcon branches on classID == 0 for the knight, 1 for the priest and 2 for the archer. Each branch enables one of the ch_bg_* guiTextures and disables the others, and the knight branch picks the female variant by gender. The only thing tying those numbers to classes is an inline comment. I want each comparison to name the class through the class-type enum on CharacterBase, cast to int because classID is an int parameter. I am not changing the parameter type to the enum. Its callers pass ints, and CharacterBase._classID is compared as an int elsewhere, so a signature change would spread further than this cleanup needs.

The same literal checks exist in CharacterWalk and UI, so I'm updating them together to keep the convention consistent. Behaviour must stay the same, which depends on KNIGHT, PRIEST and ARCHER mapping to 0, 1 and 2; I still need to confirm those enum values. A test should pin that IDs 0, 1 and 2 still light the knight (or knight_fe), priest and archer icons respectively.